The arena speedrun tests, like the shop, gacha and memoria ones, build each screen by creating a bare object and attaching the component to it directly. That bypasses the test harness. The engine loop and the session probably never learn about these objects: their start-up and per-frame work may not run the way it does in a real scene, and they may outlive the session that made them. I want every scene object and every behaviour these tests attach to go through the harness, so frame stepping drives them and each session starts clean.

Right now the speedrun tests make their actors by hand. StrategyMain, MenuGetProductListAPI, MenuStrategyShopCheck and StrategyDataController are each made with new GameObject(name).AddComponent<T>(). MenuStrategyShop and MenuStrategy are attached with AddComponent to an object that was deactivated first, and the object is switched on after their prefab fields are set. The tests then call EngineLoop.RunFrame or RunFrames and assert on the outcome: main.floor_, the run_point that a buy takes or refuses, chosen.shop_data.buy_num. Those assertions rely on the engine loop having handled each component's awake, start and update in order. A component attached by plain AddComponent probably skips whatever registration the harness does. When that works, it may be by accident, and an object left over from one test could be seen by the next.

I want two ways in, and the call sites show both. One makes a fresh root object that belongs to the session and returns the component on it. That replaces every new GameObject(...).AddComponent<T>() where the object has no setup before its first frame. The other attaches a component to an object the test already has, so the engine loop knows about it. That one is for the deactivate, attach, wire fields, reactivate pattern. I keep that pattern as it is, because MenuStrategyShop needs prefab_ and MenuStrategy needs its team window and area button prefabs before it first wakes up. A single "make a scene object" call can't take the place of that.

I could instead give each test a teardown that destroys every object it made and leave AddComponent alone. That fixes leaking at best. It does nothing about the lifecycle, and every test would have to remember the teardown. Sending creation through the harness fixes both in one place, and every test file can share it. So the same rewrite goes through the ShopGacha synthesis, piece and gacha tests and the PartyMemoria album test. There, NGUI behaviours such as UIPanel, UIScrollView and EndlessScroll that sit beside a game component get the same treatment. The panel that MenuGachaResult's scroll view needs does too, and so does MenuGachaCapsuleButton inside the capsule prefab callback.

Not every AddComponent has to change. BoxCollider has no behaviour for the loop to drive, so I leave it attached directly. UIButtonMessage on the album plate still needs a look to decide whether it counts as a behaviour the loop should own. The anchors under StrategyMain's prefab manager are bare transforms from new GameObject(...).transform. They carry no component and can stay as they are, though whether they should also belong to the session is worth checking. Session.Prefab, which builds plates and windows, is not mine to rework here. But it should probably build its components the same way, or prefab-spawned children will still behave differently from scene roots.

There is an edge case with objects that start inactive. Attaching through the engine loop must not wake the component early, before its fields are set. It should wait for SetActive(true) the way Unity does, or MenuStrategyShop will run Awake with a null prefab_. The same name can also be made twice in one test. MenuStrategyShopCheck is made once with 49 run points and again with 120. Each call has to give a separate, live object and not reuse the first, which has already finished its check.

The existing assertions are what a test should pin down. A check made with 49 points leaves run_point at 49 and buy_num at 0. One made with 120 leaves run_point at 70 and buy_num at 1. StrategyDataController, after one frame, sets floor_ to 2. Beyond that, a test should show that an object made in one session is gone or ignored in the next. It should also show that a component attached to an inactive object does not wake until that object is switched on.